A button group's programming state has several names for the same thing. Button-by-button, template and manual (standalone) programming each have more than one ButtonGroupProgrammingType member, and different screens and model views set one name while checking for another. Because of this, a group that is actually in template or button-by-button mode can fail checks elsewhere, so labels, selected functions and standalone handling disagree. Each of these states should have exactly one member, ButtonByButton, Template or Manual, and every place that sets or tests the group type should agree on it. BasicTemplateProgramming stays a separate state.

Today this model view uses one set of names. The lazily created ButtonByButtonProgTemplate is built with CustomBasicProgramming, and that type is written back to it whenever the group is not in BasicTemplateProgramming. Choosing a template sets the group to TemplateProgramming, and choosing the button-by-button function sets it to CustomBasicProgramming. The switch that works out the selected function branches on those same two names. Other code checks different names for the same states: the "where programmed" label looks for FunctionTemplate, the QuantumResi programming code uses QuantumButtonByButton and StandAloneQuantum, and a view tests for StandAlone. So a group this class puts into template mode probably never matches the label's FunctionTemplate test, and the template name is left out of the label. The standalone checks have the same kind of mismatch. The cause is the set of synonyms in the enum itself.

I could make the old names aliases that share values with the new ones. That would hide the mismatch, but it would leave the same confusion for the next reader. Instead I will delete CustomBasicProgramming, FunctionTemplate, TemplateProgramming, QuantumButtonByButton, StandAlone, StandAloneQuantum and StandardQuantumTemplate. Then the compiler will flag every use, and each one moves to ButtonByButton, Template or Manual. The BasicTemplateProgramming guards in this file stay exactly as they are, and so does its case in the switch. StandardQuantumTemplate has no replacement shown here, so any place that still uses it needs a look.

The removed members had explicit numbers. If these values are saved in project files or sent over the wire, old data could load as undefined enum values. How the group type is persisted still needs checking, and an old-to-new mapping may be needed on load. Tests should check the following. Selecting a template sets the group to Template, and its label then includes the template name. Selecting button-by-button sets both the group and the template's ProgrammingType to ButtonByButton, and the selected function resolves to ButtonByButtonProgTemplate. A group in BasicTemplateProgramming keeps that type in both cases. Entering standalone mode marks groups as Manual.